With the WTZ payment gateway, setting up a second merchant overwrites the first one's settings. The signing certificate path, its password, the encryption certificate, the front and back transaction URLs and the query settings act as if one value were shared by every configuration object. So a payment built for merchant A can come out signed with merchant B's certificate and posted to B's URL. Each WTZ configuration needs to keep its own certificate and URLs, as the UnionPay B2B configuration already does, so that several merchants can run in one process.

In the WTZ base-info class, the backing fields for SignCertPath, SignCertPwd, the validate-cert directory, EncryptCert, the middle and root certs, the single-query URL, FrontTransUrl and BackTransUrl are declared static. The property setters look per-instance, but every WTZBaseInfo writes to the same storage. Whatever object was constructed or configured last decides the certificate and gateway URL for every object. Fields such as _channelType and _backUrl are already plain instance fields, so the static ones do not fit the rest of the class. I am making all of them instance fields.

I could leave the fields static and just avoid building a second object. That is really a usage rule rather than a fix, and it fails any host that serves more than one merchant. I could also cache settings per merchant id somewhere else, but the object already carries the configuration, so instance storage is the direct answer. Other WTZ code, such as the signing and encryption helpers, may read these values through static members or expect them to be set once per process. I still need to check that every reader goes through the WTZBaseInfo instance it is given. Anything that relied on the shared state from an earlier object would now see empty values.

The gateway test already has a "beside a second merchant" case for UnionPayB2B. I am adding the same case for WTZPay. It builds the merchant's WTZBaseInfo from the base info, then builds a second one with a different pfx, a different password and the URL "http://127.0.0.1/other". It then pays with WTZPays on the first object. The test should confirm that the form still goes to the first merchant's front URL, with that merchant's signature and certificate.